Cycling or switching the indicator on a layer can crash when no indicator is currently shown, or when the current one is no longer in the layer's active indicator set. Going backward from an unrecognised position should wrap to the last default entry, not fail. Switching should work from any starting state without throwing.

The switch routine assumes there is always a current indicator to tear down. It calls DestoryIndicator and initialization.DelIndicator on tempIndicator.indicatorType with no checks. If tempIndicator is null, that throws at once. If its type is not a key in indicatorList, DestoryIndicator probably fails on the lookup or acts on something that isn't there. The same pattern appears further down, where lastConfig is destroyed and deleted inside a loop. In the backward direction, only index == 0 wraps to defaultConfig.Count - 1. A negative index, which probably means "current not found in the default list", falls through to the non-wrapping branch and likely produces an out-of-range position.

I'll wrap both teardown sites so they only run when the config is non-null and indicatorList.ContainsKey its type. Destroy and the saved-layout removal stay paired, so the layout never drops something that was never created. I'll widen the backward wrap check to index <= 0. Tests should cover three cases: switching with no current indicator, switching with a current one absent from indicatorList, and stepping backward from an index that is zero or negative. Each should end on the last default entry without throwing.